The localization singleton has the unclear name RalroVex, so call sites such as the achievement item's "unavailable" label don't show that they do string lookups. Callers should reach it under the plain name Localization, with lookup results unchanged.

This view sets lbl_unavailable by calling RalroVex.instance.Get with the required achievement's LocalizedName key. The same pattern appears wherever localized text is needed: UIView's label, popup and selected-item helpers, the Localize extension, reward display strings and the leaderboard and achievements filters. Because the class is being renamed, every reference has to move together, or the build breaks.

The catch is that there is also a namespace Mech.UI.Localization. From inside Mech.UI.Views.DynamicViews, a bare Localization would probably resolve to that namespace rather than the class. So here, and in other Mech.UI files, I qualify it as global::Localization. In places that are not under Mech.UI, such as UIView, Mech.Battle and the tests, the plain name should do. A test should confirm that lookups still return the same phrases, for example that the leaderboard side tab is still found by its localized text.